When a processed file is kept, the reported encoded file name still points at the original input instead of the new ".processed" file. Separately, challenge packets decode with the wrong payload span. Both should match the real processed file and the declared payload length.

In the keep-result branch, `ewz.a` is given `currentFile` and a path built from `resultFile.px()` plus the file name and ".processed". `encodedFileName` is then taken from `resultFile.he()`, but `resultFile` wraps `currentFile`, so it names the input rather than the output. I will build the processed path once, pass it to `ewz.a`, and derive the name from a new `Bhq` around that path. This keeps `Bhq`'s own naming rules instead of trimming strings by hand. The same branch exists in two other places, so those need the same fix.

In `ProcessChallenge`, the length comes from `packet[5]` and `packet[6]`, and the payload starts at offset 7. `ewa.B` is called with `7 + length` as its third argument. The equivalent code elsewhere documents that a payload of length 10 covers bytes 7 through 16, which means that argument is a count, not an end index. So the current call probably asks for 7 bytes too many and may read past the packet or pick up trailing bytes. I will pass `length` here, and the matching call in the other place needs the same change. Tests should check that a kept file reports the ".processed" name. They should also check that a packet whose payload ends exactly at the buffer's end yields exactly `length` bytes.